In the controller that filters list views by class, two LINQ query results have names that hide what they hold. One is called `Section` but actually holds class names. The other is called `staf`. Both feed the "FilterByClass" criterion. Someone reading the code can easily mistake what is being filtered on. Please rename these locals to describe their contents, and leave the filtering behaviour exactly as it is.

In the first branch, a query takes the subjects whose section's class has the same `StaffCategories` as the current user's staff member. It orders them by `SubjectName` and selects `S.SectionName.ClassID.ClassName`. That sequence is called `Section`, which reads as if it held sections, not class names. It is also capitalised like a type. The second branch selects `C.ClassName.ClassName` from `staffs` where `StaffName` matches the user. It stores the result in `staf`, which is an unclear abbreviation. Both results go straight into `new InOperator("ClassName.ClassName", ...)` and then into the list view's "FilterByClass" criterion, skipping detail views.

I'll rename them `sectionClasses` and `staffClasses`. That says what each holds and where it came from, and it follows the usual lowerCamelCase for locals. Each name is used in only one statement after it is declared, so nothing else needs to change. The query expressions, the ordering and the `InOperator` property path stay untouched. Since behaviour doesn't change, no new test is strictly needed. An existing check that a staff user's list view gets a "FilterByClass" criterion over the expected class names should still pass in both branches.